Several UI tests repeat the same pair of fly calls to reach and land on the blue pad. These are the level tests and the stats replay test. The magic numbers are copied everywhere and say nothing about what they do. Tuning the landing means editing every copy by hand. I want one named, shared way to land a level from tests, so the tests read clearly and stay in sync.

Right now each test that needs to finish a level calls fly(12, 3, 240, 6) and then fly(12, 0.75f, 300, 2). That first flies toward the blue pad and then sets down slowly. The pair shows up in continueGoesToTheLevelsWhenTheNextIsLockedAndToXnetAfterTheLast, twice in replayAndLevelsFromTheCompletedLevel, in the explore-level star test, and in the StatsTests replay case. Nothing names the intent, and if physics or level layout change, every copy has to be found and fixed the same way.

I'll add a protected helper on the GameTest base class with a short comment that it flies over to the blue pad and lands on it slowly. Every call site then uses that helper. A local helper in LevelTests alone won't do, because StatsTests needs the same sequence and both derive from GameTest. The arguments stay exactly as they are, so behaviour shouldn't change. The existing assertions act as the check: levelCompletePanel appears, the stars turn gold, the stats record landed as "1", and the scene after Continue is right. I won't add new tests. It's also worth a quick search for any other copies of the pair in the test project.